On the Schedule Checkout screen, saving a rental gives it a rental number, but nothing more can be done with it. There is no way to pick equipment and put it on that rental. The equipment drop-down should list only items that are free over the rental's dates. Adding an item should attach it to the rental and confirm with "<item> has been added to the rental." The item should then drop off the list, and off the list for any overlapping rental. Trying to add before the rental is saved should do nothing except ask the user to save first.

Right now btnNext_Click saves the rental through ExecuteNonQuery and then calls Get_Rental_ID, which fills txtRentalID. That is where the screen stops. ComboBox1 and btnAdd sit on the form, but the combo is never filled from rental dates and the button has no handler. So after saving, the user sees a rental number and cannot attach equipment to it. The check-out screen then shows nothing on that rental.

The fix is to fill ComboBox1 right after Get_Rental_ID succeeds. A View_Available_Equipment stored procedure takes @RentalID and probably works out the overlap from that rental's stored dates. Passing the ID rather than the two text boxes means the list matches exactly what was saved, not what the user might have edited since. The combo binds EquipmentName as display and EquipmentID as value, so SelectedValue can go straight into Add_Rental_Equipment with @RentalID and @EquipmentID. After adding, I re-run the same refresh so the chosen item leaves the list. The overlap rule belongs in the procedures, and both still need a look to confirm they exist and that the date test catches partial overlaps.

For edge cases, btnAdd must guard an empty txtRentalID, since CInt("") would throw. It shows "Please save the rental first." and exits. An empty combo gets "There is no equipment to add." The refresh swallows SqlException around the fill, matching how the form already tolerates failures. Separately, the CheckIn screen's message wrongly says "Checkout Successful" and should read "Check In Successful." Tests should cover several things. An added item appears on the CheckOut grid for that renter. It disappears from this screen's list. It is absent for another renter whose dates overlap. Clicking add before saving writes no rental_equipment row.